In the union PK setup screen, the member list opened by the set button leaves out the calling player and shows only the other members of their union. The player should appear in their own list so they can be picked for the lineup like any other member.

Today, after ClickBtnSet, the test waits until grids[5] has 2 children and gos[7] is active, and one of those entries is member 20001, "李逍遥". The list is filled from the caller's union members, but the caller, 10001, is left out. Because the caller belongs to the union, the list should hold the whole membership, the caller included. The fix probably goes in the server or job code that builds that member response, not in this UI test. Filtering out the caller on purpose seems to have been the wrong choice.

Other files have to change so that the response also carries the caller's own entry with the right name. That handler still needs a look. The test should require 3 children in grids[5], a node named 10001 whose Label0 reads "测试玩家", and 20001 still showing "李逍遥". It should also check that ClickBtnAdd on 20001 still behaves the same.